When the QR scanner gets a result that turns out to have no usable code, the busy overlay stays up and the page looks stuck until the user leaves it. An empty or unreadable scan should drop the overlay right away, so the user can keep scanning.

Today the scan handler sets viewModel.IsBusy to true for any non-null result. It takes RawValue, falling back to an empty string, and tries RawBytes when that is empty. Only when a non-empty code comes out does it disable the camera and await viewModel.OnScanAsync. When the code stays empty, nothing resets IsBusy. The comment says OnDisappearing clears it, but the page doesn't disappear on an empty scan, so the overlay hangs while the camera keeps running.

I'll add an else branch that sets IsBusy back to false when the code is empty, and I'll update the comment to match. Raising the flag only after the code is known to be non-empty would also work. I'd rather keep the current order, so the overlay still shows during the RawBytes decoding. The non-empty path stays the same. A test should check that an empty or null RawValue with no usable RawBytes leaves IsBusy false and the camera still enabled.